Touch packets sent to the phone can arrive out of order. Each mouse move, and each release, starts its own background thread, so the phone may see moves in the wrong order, or a release before the moves that came before it. Drags and taps then land wrongly. Press, move and release packets must reach PhoneControl in the same order as the mouse events.

Right now ViewMouseMove and CheckUP each create a new Thread, set IsBackground and start it. The press and release handlers in the related view files do the same. Nothing orders these threads. The existing comments say the packet order does not depend on the event order. The only safeguard is a 5 ms Thread.Sleep in the release path, meant to give the press thread a head start, and that still depends on scheduling. A lock around the send would not help, because it would only stop overlap; the order would still be unordered. So I keep one chained Task per view, touchSendTask, starting from Task.FromResult(0). Each handler assigns touchSendTask = touchSendTask.ContinueWith(...). Every packet then runs only after the one queued before it, on a pool thread, and the mouse handler still returns at once. Pool threads do not keep the process alive, which replaces what IsBackground did.

The field and the same chaining have to go into every partial view that sends touch packets. The Sleep stays, but I update its comment. One edge case: if a continuation throws, the next ContinueWith still runs, because it has no OnlyOnRanToCompletion option. The move body catches and logs errors. The CheckUP body probably needs a look for the same handling. A test should fire press, several moves and a release quickly and check the packets arrive in that exact order.